When a center or rotation update arrives for several objects at once, the FMP device page sets this object's position and rotation from the first entry in the array, not from the entry that belongs to this object. Any object that is not first in the batch shows another object's values. The page should pick the center and rotation at the same index as this object's id.

In the center handler, I loop over arrObjId looking for ObjectId. Once I find it at index i, I cast arrObj[1] to an IIAVector3 array, check only that it is non-empty, and read element 0. The rotation handler does the same with arrRotation. The existing comment even says "only the first center is applied, whichever index matched". That is correct only when this object's id is first in the batch. With several objects, the ids and vectors are probably parallel arrays. For any match past position 0, the page takes another object's center or rotation, and Position_X/Y/Z or Rotation_X/Y/Z end up wrong.

The fix is to index with i in both handlers and change the guard to Length > i. A shorter vector array then skips the update instead of throwing. The limit refresh from stageObject.UserCoordinate still runs before the center is assigned, and I update the comment to match. A test should send a batch where this object's id is second and check that the second vector is applied. A second case should use a vector array shorter than the matched index and check that nothing changes.